The dashboard test for member 1001 cancels that member's Championship booking through the shared API fixture. Other tests probably depend on that booking too. The dashboard test should only check that the dashboard lists bookings and opens one, and leave the data unchanged.

Right now MemberSeesTheDashboardAndCancelsABookingFromIt signs in as 1001 and checks the dashboard sections: My bookings with the Championship booking, Auto bookings, the Riverbend row, My payments, today's prices near Auckland, and Suggested bookings. It then opens bookingRecycler item 1. After that it taps booking_cancelButton and confirms with "Cancel booking". It asserts the "Booking updated" snackbar and that Auto bookings moves up to index 0. That last step deletes a booking on the fixture that the whole suite shares. Any other test that expects 1001's bookings is then probably affected by test order.

I will cut the test at the point where opening the item shows booking_dateText, and rename it to MemberSeesTheDashboardAndOpensABookingFromIt. I considered re-creating the booking after the cancel, but that couples this test to booking creation, which is the wrong scope for a dashboard test. Cancellation still needs coverage somewhere. I need to check whether another test exercises it against data it owns, and keep this test free of writes.